The field-dispatch methods in our message classes wrap `fieldId % 10` in redundant parentheses. In some files they also add a pointless `(int)` cast on an expression that is already an int. These generated-looking patterns clutter the code and trip style analyzers. We want the expressions written plainly, with behaviour unchanged, across every message class.

Each override in this class switches on the last digit of the id: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Inside a case it checks for an exact id such as 1523660. They all write the switch expression as `((fieldId % 10))`. The outer pair of parentheses is part of the switch syntax, so the inner pair adds nothing. In sibling classes the same value goes into a local, like `fieldNum` or `switch_on`, and gets an `(int)` cast or extra parentheses. That cast is a no-op because `int % int` is already int.

I'm stripping only the redundant grouping and casts. I'm not touching the case bodies or the exact-match checks, so dispatch stays identical. That includes the documented edge case: a negative id gives a negative remainder in C#, matches no case and falls to the default, so getFieldValue returns false. Several other message classes use the same pattern and need the same edit. A quick test should check that a known id still round-trips through get and set, and that a negative id still returns false or null.